Many source files carry using directives for namespaces they no longer reference, such as currency messages and the analytics web service in the decoration commands file. This clutter hides real dependencies between modules and adds noise. The imports should list only what each file actually uses.

This decoration commands file imports GalsaNia.Quatatia.Modules.Currency.Messages and Galsania.Quatatia.WebServices.Analytics, but nothing in its body probably touches types from either namespace anymore. Leftovers like these make it look as if decoration depends on currency and analytics, which hinders moving or splitting modules. Across the codebase the same cleanup drops other stale imports. In a few files it also turns RemoteServices into a static import, and in one file it changes an InitPriority value, so this is not purely import cleanup overall.

Here I only delete the two unused directives and keep the rest, including Decoration.Scripts, Commands and Effects, because those probably still back real references. Before deleting, I need to confirm no extension methods or message types come from those namespaces. Extension methods are the easy case to miss, since they resolve through the import without the type name ever appearing. There is no behaviour to test. A clean compile with no unresolved symbols is the check that matters.